The dungeon generator has two tuning numbers written inline as bare literals: the 30 m minimum distance from the entry for main-path rooms, and the minimum z offset of 8 for arrow-trap spots along a wall. Give both a single name each so designers can find and tune them in one place instead of hunting through the placement loops.

Candidate selection skips a room when it is excluded, when its distance is negative, or when it is not a branch and Dist(i) is below 30. Separately, arrow-trap spot enumeration runs lz from the larger of 8 and (tpl.D + 3) / 4 up to 3 * tpl.D / 4. Both numbers are design rules hard-coded in conditions, and the comments explain them only in terms of the current values. I want named constants, MinPathM and MinSpotZ, probably declared as class-level consts near the other generator settings, so that the meaning is visible at each use site.

This is a pure rename of literals. As long as MinPathM is 30 and MinSpotZ is 8, behaviour stays exactly the same: branch rooms still have no minimum, and D below 11 still gives an empty lz range. The comments that cite 30 m and "at least 8" should stay consistent with the constants' values. A regression test should generate a fixed seed and confirm that the candidate sets and trap positions are unchanged.